The project doesn't compile. Several calls into the static `SlotMachineEvent` helpers pass their bool as a named argument, but the names don't match the declared parameters. For example, jackpot and big-win calls use `hasJackpotBonus`, `isBegin` and `enable`, while `DoJackpotEvent` and `DoBigWinEvent` declare `isShow`. The reel spin manager and the bonus and jackpot components across slot rooms all fail this way.

I'd like every caller of these helpers to build against the current signatures. The true/false values each call passes must stay the same, so that jackpot, big-win, input-disable and respin behaviour is unchanged.

This spin manager raises several `SlotMachineEvent` notifications, each with a labelled bool:
- `DoOnHotHotReSpinEvent(isSpinPressed: …)` when the Zeus respin finishes, when a reel gets all locked symbols, and in `PreparedCheckMove`
- `DoInputDisabled(isDisabled: true)` when free spins are pending
- `DoJackpotEvent(hasJackpotBonus: true)` on a jackpot
- `DoBigWinEvent(enable: true)` on a big win

In C#, a named argument must match a declared parameter name exactly. `DoJackpotEvent` and `DoBigWinEvent` both declare `isShow`, so those calls cannot compile. The same is probably true of the respin and input-disable helpers; I still need to check their parameter names.

The labels are inconsistent across the codebase. The same jackpot method is called with `hasJackpotBonus` here and with `isBegin` in the jackpot animation components. Renaming the parameter cannot satisfy both. Adding overloads just to absorb stray names would clutter the event API. I'll drop the labels and pass the bools positionally. This keeps every call's value and meaning and stops the calls depending on parameter naming.

Alongside that, I'll give `isShow` a default of `true` on `DoJackpotEvent` and `DoBigWinEvent`. Callers that only ever signal "show" can then omit the argument. One other spin manager calls `DoBigWinEvent` through `currentSlotMachine.GetSlotMachineEvent()` as if it were an instance method. Since the method is static, that call should go through the class directly.

The edge case to watch is any value flipping during the edit. Every `false` has to stay `false`: the input re-enable in the room bonus managers, the jackpot end in the animation callbacks, and the respin "not pressed" calls. Every `true` has to stay `true`. Beyond the files I'm touching, I need to search the whole project for other calls to these helpers that use named arguments, since more rooms probably have the same mismatch.

For verification, the first check is that the project builds cleanly. After that, I want a test that subscribes to `OnJackpotEvent` and `OnBigWinEvent` and confirms the bool each receives. It should cover an explicit `false` and an omitted argument, which must now arrive as `true`.